Two tests, one about the uninstall job and one about the removal rules, each build their own copy of the installer in a fresh "Mashroo-remove-…" folder under the temp path. They use the same inline path-building and file-copying lines and each keep a separate folder variable for cleanup. This duplication makes it easy for the two to drift apart from where the real uninstall flow puts its copy. I want the tests to get that copy from one shared place. Their behaviour, their assertions and their cleanup of the temporary folder should stay exactly as they are.

Right now both JobTests and RuleTests build a path of the form temp/Mashroo-remove-<guid>/Mashroo-Remove.exe. They create the folder and copy Sandbox.Installer into it. Each keeps a local `temp` for the folder and a `copy` for the exe, and later deletes `temp` recursively. The two blocks are identical, and they mirror where BeginUninstall places its copy. If that layout ever changes, both tests would need the same edit.

I'll move this into a static helper on Sandbox, since Sandbox already holds Installer, Run and Eventually. The helper builds the same path with a new GUID, creates the parent folder, copies the installer and returns the exe path. I could return both the folder and the file, or make a disposable wrapper that deletes the folder. Returning just the exe path keeps the call sites closest to what they are now. The folder is always the exe's immediate parent, so Path.GetDirectoryName(copy) recovers it for the Directory.Delete(…, true) calls without a second variable.

The cleanup has to stay exactly where it is. In JobTests the folder is removed only after the remove process is killed if it is still running. That matters because a running exe can't be deleted from its folder. In RuleTests the delete stays in the finally around the `--remove abc` run. A doc comment on the helper will say it mirrors BeginUninstall's location, so the coupling is visible.

There is no new behaviour to test. The existing assertions already cover it: the job test still sees the install directory reduced to the added file and the registry key gone, and the rule test still expects exit code 2. Running both tests unchanged is the check that the refactor preserves the paths and the cleanup.